In the order inquiry dialog, the "not uploaded" (sync) tab mixes recharge, store and retail orders. Opening details or reprinting a row there picks the view and the reprint call from the selected tab, not from the row itself. So rows on that tab get the wrong details view or the wrong reprint. Also, refund-card and debt-repayment ("credit") orders cannot be reprinted with their own receipts. Each row should open and reprint as the kind of order it really is.

Today both the details handler and Reprint switch on CurrentAccount. That is fine for the recharge, store and retail tabs, but on the sync tab CurrentAccount is SyncAccount, so no row is sent by its own kind. I'll add a small helper that returns CurrentAccount for every tab except sync. On the sync tab it works the account out from the row: a non-empty oper.Name means a recharge-type row (the recharge_type), a Type of "store" means StoreAccount, and anything else falls back to RetailAccount. I'd rather do it this way than add a SyncAccount branch to each switch, because then both switches share one rule. The existing Name checks for refund_card and credit in the details branch then apply to sync rows too. One edge case: a sync row with an empty Name and an unexpected Type becomes retail, and I should confirm that matches what the server sends.

For reprinting, refund_card and credit rows currently go through GetRechargeReprint, which probably prints the wrong receipt. I'll add a guarded RechargeAccount case ahead of the plain one. It builds a ReprintRefundCardOrderModel with reprint_type "0" and calls ReprintCreditOrder or ReprintRefundCardOrder on the data service, depending on the row. It prints through printService.ReprintRefundCardOrder, or shows the message on failure. I still need to check that the credit response fits that print method. Tests should cover the account chosen for sync rows of each kind and the reprint endpoint chosen for refund_card, credit and ordinary recharge.